The shared cache that maps each subject type (CPerson, CTeleITContact and others) to its disclosure field names is not protected against concurrent use. When one thread rebuilds the cache while another thread reads it, lookups can fail, return incomplete data, or throw collection errors. The cache should behave consistently under multithreaded access: readers must never see a half-rebuilt cache, and the rebuild and the read methods must not interfere with each other.

Right now _ReadAllDisclosuresNames clears DisclosureFieldNames2DataNames and then fills it again, one type at a time, by calling _ReadDisclosuresNames for CPerson, CTeleITContact and the other types. Nothing guards this. At the same time the public accessors, meaning both GetDisclosureFieldNames2DataNames overloads and GetAllDisclosureFieldNames, call ContainsKey and read entries from that same dictionary. If a reader runs while the rebuild is in progress, it can find the dictionary empty or only partly filled. It can also hit the dictionary during a mutation, and concurrent access to a dictionary is undefined and may throw.

The smallest fix is to lock on the dictionary instance. I want the lock around the whole clear-and-refill in _ReadAllDisclosuresNames, so the rebuild is atomic as far as readers can tell. I also put the same lock around the existing try block in each accessor, so each check and read is done as one unit. A ReaderWriterLockSlim or a "build a new dictionary and swap the reference" approach would let readers run in parallel. But the lock target would then be a field that gets reassigned, and that is more change than this needs. Readers are short and rebuilds are rare. Locking the dictionary object works because the field itself is never reassigned here, only cleared. I still need to confirm the field is never replaced anywhere else.

Monitor locks are reentrant. If an accessor ends up calling the rebuild inside its lock, for example on a cache miss, the same thread takes the lock again without deadlocking. I should check each accessor for paths that might do this.

A test should start several threads that rebuild the cache repeatedly while others read it. It should assert that no exceptions are thrown and that every read returns either a complete entry for the type or a clean "not found" result.